The sequence-setup converters are cluttered with redundant explicit casts. Values are cast to object even where they are assigned to object variables or passed as object arguments, and results are re-cast after Clone. This noise makes the conversion code harder to read and review. It should be tidied across versions without changing behaviour.

In this V1_1 reply converter, the loop over custom settings builds a new ControlList for each entry and sets copyValue.bOutFlg2. It then stores the source and target ControlList in two locals declared as object, and each is wrapped in an explicit (object) cast. Converting a reference to object is always implicit, so the cast adds nothing. The same pattern runs through the V1_2, V4_0, V4_11, V5_1 and V5_4 converters and the request-direction code, and in the CopyTo calls that take object parameters. So I am removing the casts everywhere at once rather than leaving the style inconsistent between versions.

The locals must stay typed as object, because AToB takes its target by ref object. Changing the declared type would break that ref argument, so only the cast goes. In the V2_0 converter the outer cast on the Clone result is dropped. That only compiles if Clone already returns ControlList, which needs a check. A build is the real test here. Existing conversion tests should pass unchanged, covering AToB failure raising and the deep copy.